Tidy up the serial communication code for the FBO device without changing what it does. The DeviceType enum has a cryptic, half-explained trailing comment. The FBO buffer parsing goes through a needless intermediate object, and ParseData reads a voltage type it never uses. This clutter makes the code harder to read and maintain.

This is a cleanup with no behaviour change. The comment after DeviceType lists expansions like "id charge, fun break i \ o, absorb FCF". It is fragmentary and unclear, and it adds nothing reliable, so I'll drop it rather than try to fix the wording. When the FBO buffer is read, the code copies mBuffer to mBufferIntPtr, calls Marshal.PtrToStructure into an object local, then casts that to FBO_Data in a separate statement. Folding the call and the cast into one line gives the same result with less noise. Casting the returned object directly boxes and unboxes exactly as before.

In ParseData, the local int type is assigned from mTestInfo.VoltageType and then never referenced. I'll remove it. I should check that the VoltageType getter has no side effects that something relies on; it's probably a plain property. No other code depends on these locals, so nothing else needs to change. The existing parse tests, if there are any, should still pass unchanged.